The player laser can still be fired once the laser shot count has run out. Mouse press and release only refuse to fire when the count is negative, so a shot goes off at zero. The Bluetooth release in laser shot mode does not check the count at all. Bluetooth presses are also meant to alternate between arming the laser and shooting it, but after the first shot every later press only shoots. When laser mode is switched off, the red beam should disappear. Laser firing should stop when no shots remain, and the Bluetooth button should alternate reliably.

In the cursor handling, the press, release and cursor-disabled paths each guard PlayerLaserDown or PlayerLaserUp with leaserCount_Player >= 0. That lets a shot fire at exactly zero. The Bluetooth release branch is worse: under isLeaserBulet_Player it calls PlayerLaserUp without looking at the count. Its own comment says it differs from the mouse path. I will make all four guards require leaserCount_Player > 0, so mouse and Bluetooth agree. An empty count then blocks a shot instead of letting one more through.

The Bluetooth press handler picks a branch from the parity of BluetoothClickCount. At an even count it clicks LeaserBtn. At an odd count it clicks ShootBulletBtn, and that branch resets the counter to 0 before the increment that follows. The existing parity comment traces the result: from 1 the reset and the increment land on 1 again. After the first shot the counter is stuck at odd, and every press fires without going back through the arm step. I could swap the reset for some other value, but the cleaner fix is to drop the reset and let the increment alone flip the parity, so the count goes from 1 to 2 and presses alternate. Both branches already require the matching button to be active and a positive count, so an unused press does not throw the sequence off. I will rewrite the comment to match. The counter will keep growing, but only its parity matters. Whether it can realistically overflow probably deserves a quick look.

Another file also needs a change. The path that leaves laser mode clears isLeaserBulet_Player and hides the buttons, but it sets Laser_Beam_Red_Player active instead of inactive, so it should pass false. Tests should check these cases: no laser fires through mouse or Bluetooth at a count of 0; one still fires at 1; Bluetooth presses go arm, shoot, arm, shoot; and the beam is hidden after leaving laser mode.